Several hazard tests each repeat the same three steps to set up a level piece: take it from the object pool by tag, move it well away from the runner's road, and switch it on. The copies drift apart easily and make the tests longer and harder to read. The tests should instead share one place that knows how a piece is laid aside. Their behaviour must stay exactly the same: same tags, same far-off position, same active state.

Right now three tests in HazardTests set up a piece with the same three lines. One handles pickups and traps by tag, one handles low traps raised half the time, and one handles a trap riding its spline. Each calls ObjectPool.self.getObject with a tag, sets the transform position to (500, 0, 0) and calls SetActive(true). Only the tag changes: "level2_second_a", "level1_first_a" or "level4_turn_a". The position is not arbitrary. The pickup test counts laid objects by checking position.y < 500 and parent == null. The idea is that the piece sits off the runner's road so it does not collide with the player after Play.Start. If someone changes the offset in one copy and not the others, the tests stop agreeing about where "aside" is.

I'll add a small static helper next to Runner and Holder that takes the tag, does those three steps and returns the GameObject. That matches the file's existing style of tiny static helpers with a summary comment. I considered a setup method or a fixture field. That doesn't fit, because each test first calls Play.Start() and then needs a different tag. The call has to happen inside the test body after Play.Start(), so a helper that takes a string is the natural fit. Keeping the order as position first, then SetActive, matters. Activating before moving could let the piece's OnEnable logic or physics run at the pool's default location.

Nothing outside this file needs to change. The helper only wraps calls the tests already make. No new test is needed, because the three existing tests already pin down the behaviour. They should pass unchanged: pickups and traps are still counted the same way, Trap01Util still gets its high/low split over 20 rounds, and Trap03Util.Init("trap 03") still finds trapSpline under the piece.